Across the compliance tool's UI code, many places cast values to a type they already have. Examples are results of GetParameters() cast to Parameters, test cases and steps cast to ITestItem, entities cast to SystemEntity, and a lambda wrapped in an explicit Action delegate type. These casts add noise, hide the real types, and can break quietly if signatures change. The code should read cleanly with the same behaviour.

In the parameter-rename loop, each test case's GetParameters() result is cast to Parameters before iterating it as KeyValuePair<string, ParameterInfo>. The same happens for each ILogicTestBlock in testcase.TestBlocks. The foreach works directly on the returned value, so the cast only restates a type the compiler already knows. If the return type ever changed, a cast would probably fail at runtime instead of compile time. I am dropping the casts here rather than wrapping the calls in helpers, because nothing needs converting. The matching against "$(oldName)" (case-insensitive and trimmed) stays exactly as it is.

The same cleanup applies in the other files. That covers the ITestItem casts around RunTest, the SystemEntity casts when filling _selectedSuts, and the explicit Action<BackgroundWorker, DoWorkEventArgs, object[]> around the ProgressWindow lambda, where the constructor's parameter type lets the lambda convert by itself. Each removal must still compile with no overload ambiguity. The key test is that renaming a package parameter still updates references in both test-case and test-block parameters.